The audio queue in the setup UI stalls on failure. If the speech synthesizer failed to initialize, the text job is dropped but still counts as handled, and when an audio clip fails to play, the speaking state stays set. In both cases later announcements and clips never play. A failed or skipped item should simply let the queue move on to the next one.

Today PlayText sets nextJobHandled to true when m_speechSynthesizer is null. Its own doc comment says true means a completion event is expected or the synthesizer is missing, but with no synthesizer no completion event ever comes, so whatever drives the queue probably keeps waiting for an end that never arrives. AudioPlayerMediaFailed only logs in a try/catch and leaves m_isSpeaking set. Since no end event follows a media failure, the queue is never advanced from there either. Both paths leave playback stuck after one bad item.

For the synthesizer case, I leave nextJobHandled at its false value on the early return. I assume it is false at that point, but I need to check where it is first assigned. For the media failure, I call AudioPlayerMediaEnded(sender, e) after the logging block, so a failure takes the same cleanup path as a normal end. That avoids a second copy of the m_isSpeaking reset and queue advance. I also have to confirm that AudioPlayerMediaEnded accepts ExceptionEventArgs through its parameter type. Both doc comments need updating. Tests should check that with a null synthesizer the next queued item still plays, and that a failed clip clears m_isSpeaking and starts the following clip.